On Mono, when the input box's drop-down list opens, the list takes all keystrokes. Typing into the text box stops working while the list is visible. Users should be able to keep typing in the input field with the list open, as they can on .NET.

Today the extension class only offers RequestResize, and the caller opens the list with toolStripDropDown.Show(this, pt). On Mono, a visible ToolStripDropDown marks itself keyboard-active and keeps every key press. Keys meant for a control outside the drop-down, here the input box, are thrown away. Windows Forms has no public switch for this. The internal KeyboardActive property on ToolStrip is what routes keys, so I set it to false through reflection right after Show, using the non-public instance binding flags. I gate this on MonoGrid.IsMono so that .NET behaviour stays as it is.

The reflection call has no null check. If Mono's ToolStrip ever lacks that property, it will throw, so I probably want to check the Mono version I target. The call has to come after Show, because showing is what makes the drop-down keyboard-active. A test on Mono should open the list and check that typed characters still reach the text box. Arrow and Enter handling then probably depends on the input box's own key handlers, which still need a look.